When an Employee's photo list has never been set, reading its photo-setup indicator throws instead of showing the "no photos" glyph. A missing list should count the same as an empty one. That way views and bindings can show any employee without crashing.

Right now photoSetup returns "\uf00C" when employeePhotos.Count > 0 and "\uf00D" otherwise. It dereferences employeePhotos directly, so a freshly constructed Employee, or one loaded without photos, throws a NullReferenceException when its indicator is read. The doc comment even says it throws on null. The simplest fix is to null-propagate the Count. employeePhotos?.Count gives an int?, and in C# a lifted comparison with null is false, so a null list falls through to "\uf00D". That is the "none" glyph I want. I could instead initialize employeePhotos to an empty list, but other code probably assigns or checks null on that property. Keeping the fix inside the getter leaves that behaviour alone.

I also update the summary to say a missing list counts as none, instead of saying it throws. For a test, I extend the existing Employee test that starts from new Employee(). It should assert photoSetup equals "\uf00D" without any photos set, which pins both the no-throw and the glyph choice.